The HumanBehaviour code is harder to read than it should be. A region wrapper around the timer and flag fields adds nothing. The fall-death call spells out DamageType with a `global::` prefix for no reason. Tidy both without changing any gameplay or serialized data.

Right now a block of fields runs from AlertedTimer down to FleeBeforeZombieExplode, and it sits inside a region whose name, "Original", is unclear and tells a reader nothing about the fields. In the fall handling, when HealthValue drops to 0.001f or below, the code clamps it to 0.001f and calls Health.Kill with `global::DamageType.Fall`. The `global::` qualifier only matters if something inside the class hierarchy shadows the name DamageType. Before I drop it, I need to check that HumanBehaviour and CharacterBehaviour have no member or nested type called DamageType, because otherwise the short name would resolve to the wrong thing.

The other partial parts of HumanBehaviour are getting the same treatment, such as the `DamageType.None` kill after an explosion and the simplified `TweenExtensions.Kill` calls. Doing this part too keeps the class consistent. Deleting the region directives leaves every field and its SerializeInEditor attributes untouched, so serialized assets should not be affected.

Nothing here should change behaviour. The build has to compile cleanly, and a check should confirm that a human whose HealthValue falls to 0.001f or lower is still killed with DamageType.Fall.